When refill timing resets on an energy pool, players with perks that raise maximum energy lose any points above the base definition's maximum. Their perk-boosted energy should survive the reset, because the perk is meant to raise the cap, not only the refill target.

ResetSpentTimestamp folds the time-restored points from GetCurrentAmount(time) into _state.Amount. It clamps the result between 0 and _def.MaximumEnergy, then restarts LastSpentTimestamp at the given time. The comment there says plainly that this clamp ignores the perk coefficient. So a player whose perk-adjusted cap is above the definition's maximum gets cut down to the base value each time this runs. The class already has a MaxEnergy property, which by that comment probably includes the perk coefficient. Clamping against it keeps the reset consistent with the cap the player actually has. I'll update the comment too, so it no longer says the perk is ignored.

I should still check that GetCurrentAmount caps regen at MaxEnergy, and how MaxEnergy handles a missing or zero coefficient. A test should give a perk cap above _def.MaximumEnergy, fill the pool, call ResetSpentTimestamp, and check that the amount stays at the perk cap. A second case should confirm that the 0 floor still holds.